The level-select screen identifies its buttons (back, previous page, next page, store, the six level slots, the three milestone reward boxes and the video-ad button) by bare integers such as 20, 22 to 33 and 1000. The same numbers repeat in the setup code and in every touch, click, drag and leave handler. That makes the handlers hard to read and easy to break if one copy drifts. I want every button identifier in this screen expressed through the project's shared, named sign values, with every button behaving exactly as it does now.

Right now the screen assigns `m_iSign` when it attaches `ClickButton` components. Back gets 20, previous page 22, next page 23, store 24, the three milestone boxes 31 to 33 and the video ad 1000. The six level slots get `25+i`. Those literals then reappear as case labels in `commonDragButton`, in the press handler with its ad-ready, page-bound and `arrEnableOpenBox` guards, in `commonClickButton` and in `commonLeaveButton`. They also appear in the range checks `>= 25 && <= 30` and `< 25 || > 30`, and in the arithmetic `iCurPage*6+(m_iSign-25)` that computes `m_iLevelNum`. Nothing ties these copies together. A reader has to remember that 23 means "next" and 31 means the first reward step, and the comments next to some cases exist only to explain that.

The fix is to refer to the project's shared sign class, `UI_Sign`. Each literal gets a named member: `LEVEL_UI_BACK`, `LEVEL_UI_PREPAGE`, `LEVEL_UI_NEXTPAGE`, `LEVEL_UI_STORE`, `LEVEL_UI_NUMONE` through `LEVEL_UI_NUMSIX`, `LEVEL_UI_STEPONE` through `LEVEL_UI_STEPTHREE` and `VIDEO_AD`. I'd rather use that shared table than declare private constants in this class or an enum here. Other screens probably share the same `BaseButton` sign space, and one table is the only way to keep values from colliding across UIs. An enum would also force casts at every comparison against the integer `m_iSign`. I still need to check that `UI_Sign` really defines all of these names.

The refactor depends on the named values matching the old numbers exactly. Back must be 20, previous 22, next 23 and store 24. `LEVEL_UI_NUMONE` through `LEVEL_UI_NUMSIX` must be 25 to 30, the step buttons 31 to 33 and `VIDEO_AD` 1000. I need to verify each one. The level slots matter most because the code does arithmetic on them rather than just comparing. Setup uses `LEVEL_UI_NUMONE+i`, the range check uses `NUMONE` and `NUMSIX` as inclusive bounds, and the level index subtracts `NUMONE`. So the six slot values must be contiguous and ascending, and `NUMSIX` must equal `NUMONE+5`. If not, a slot would get a sign that no case label matches, or the range check would let a non-level button through to the level logic. The members also have to be compile-time `const`, not `static readonly`, or the switch statements won't compile. And no two names used in one switch may share a value, or the compiler will reject the duplicate labels.

Nothing else in the file needs to change in behaviour. The guards (`iCurPage < 1`, `iCurPage >= 9`, `arrEnableOpenBox[n] || bResumeStart`, `Platform.g_bAdIsReady`), the sounds, `ButtonDown`/`ButtonUp` with `iCurPage*6+k`, and the reward-confirm calls all stay the same. I'll keep the existing `//videoad`, `//back` and `//next` trailing comments as they are.

Some comments still cite raw numbers. The "Signs 25 to 30 map to slots 0 to 5" note and the worked example "page 2 and sign 27 give 12 + 2 = 14" stay correct only as long as the constants keep those values. That's acceptable, but it's another reason to confirm the values rather than assume them.

A test should pin down the mapping. After setup, back, page, store, step and ad buttons should carry the same integer signs as before, and slot `i` should carry 25+i. Pressing and releasing each slot on a given page should call `ButtonDown`/`ButtonUp` with `iCurPage*6+i`. Clicking slot sign 27 on page 2 should set `m_iLevelNum` to 14. A non-level sign such as the store should return before the level-handling block. Previous should be refused on page 0, next on page 9, and step buttons while `bResumeStart` is set.